When a client's ITS token request goes out and no matching reply ever comes back, the form waits forever. The UI keeps pumping messages but never continues, and the user has to kill the application. The same spin appears in two places in this form, and in several sibling forms that use the same wait. The wait should give up after a bounded time, or when the form is closed. The user should then see a clear token-generation error instead of a hung screen.

Right now, both token paths in this form send the request via Send_ITS_Token_Req and SendDataToOrs. Then they spin on `while (tokenRecieved == false)` with Application.DoEvents. Only the token handler can end that loop by setting the flag, and it probably does so only for a reply that matches the request. If the ORS never answers, or answers with a different sequence number, the loop never ends. It also burns a full core, because DoEvents returns immediately. If the user closes the form during the wait, the loop keeps running against a disposed form.

I'll keep the DoEvents-based wait rather than switch to async or a wait handle. The handler is marshalled onto this UI thread, so the pump has to keep running. Rewriting every caller across the sibling forms would be much larger. The new loop condition adds a 20000 ms deadline and a `!this.IsDisposed` check, plus a Sleep(1) to stop the busy spin. UnSubscribeEventsforToken still runs right after the loop in every case, so a late reply isn't handled.

After unsubscribing, if the flag is still unset, I'll set lblErrMsg to the existing "problem in token generation" text and return. I only touch lblErrMsg when the form isn't disposed. The existing lblErrMsg check stays for error replies. Tests should cover four cases. A reply within the window proceeds as before. No reply returns after about 20 s with the message. Closing the form mid-wait exits without exceptions. A late reply after the timeout is ignored.